The instant profile plots for the Raman maps give wrong values. The row-profile and column-profile averages (and the per-pixel values collected for each line) are read from the map data as though the data had one entry per measurement point. The map data are actually stored at the drawn, upscaled resolution. As a result, the profiles sample only a small corner of the map, not the whole grid. The profiles should read the same points that the map view shows for each grid pixel. That way the plotted averages match the displayed map.

Both profile routines loop over the measurement grid, which has lo_RAMA.NbpixX by lo_RAMA.NbpixY points. For each map in listmap_raman whose titre matches membrane(iii), they accumulate into average_couleurtotal and fill valeurbix. They read cartemap.lesdonneesdelamap with the grid indices directly: (ii, index) in the row routine and (index, ii) in the column routine. That is only correct if the array is NbpixX wide. The array is held at the drawn scale, though, so it is larger by some integer factor. Indexing it with raw grid coordinates walks only the top-left block of the image, and every profile ends up built from the wrong pixels.

The fix is to compute the scale factor per map and multiply both indices by it before reading. I derive the factor as lesdonneesdelamap.GetLength(0) divided by NbpixX, rounded with CInt. That matches how Raman_Form maps a grid pixel (x, y) to the data, so the profile and the displayed image agree. I considered downsampling or averaging each r-by-r block. That would change the values relative to what the form uses, and the requirement is consistency with the existing view. Point sampling at (x·r, y·r) is the straightforward choice.

There are some edge cases. The ratio is taken from dimension 0 and applied to both axes. This assumes the upscaling is uniform in X and Y, which is probably true but still needs checking against how the maps are built. If the stored array were ever exactly grid-sized, r is 1 and the behaviour is unchanged. If the data dimension is not an exact multiple of NbpixX, CInt rounds. For the last index, (NbpixX−1)·r could then reach past the array bound. That needs confirming against how the data array is allocated. The ratio is computed inside the matching-map branch, so each map uses its own dimensions. Both the branch of each inner If and its Else read the same value, so all four sites in each routine need the same scaling, and I should keep them identical.

A test should build a map whose data array is r times the grid size, with distinct values at the (x·r, y·r) positions and different values elsewhere. It should then check that the row and column averages and the valeurbix entries use only the sampled positions. A second case with r equal to 1 should reproduce the old results.